The MYOB authorisation link that IntegrationDAL.GetAPIAuthorisationUrl builds breaks when the configured RedirectURL carries its own query string, such as a company and integration parameter. The redirect address is placed into the link as it is, so its "?", "&" and "=" run into the link's own parameters. The provider then reads a truncated redirect_uri and stray extra parameters, and the callback loses the company and integration it needs. The redirect_uri value in the link should be fully percent-encoded. The stored rule value should stay exactly as entered, and a company with no rules should still get an empty link.

The test's expected string shows how the link is built today: the AuthorisationURL rule, then "?response_type=code&client_id=", the ClientID rule, "&redirect_uri=", and the RedirectURL rule appended unchanged. With a plain redirect such as a bare callback path, this happens to work. Once the redirect is a callback with "?company=1001&integration=MYOB", the provider splits it at the first "&". The integration parameter then becomes a top-level parameter of the authorise request and is no longer part of the redirect. Nothing escapes the value, and that is the whole cause.

I plan to escape the redirect value as a single query component, where the link is assembled in the DAL method. I want the uppercase hex form that Uri.EscapeDataString produces, in which ":" becomes %3A, "/" becomes %2F, and "?", "=" and "&" are escaped as well. HttpUtility.UrlEncode is the obvious alternative, but it emits lowercase escapes and turns spaces into "+". Escaping the whole finished link is also wrong, because it would mangle the link's own separators. The client ID should probably go through the same escaping. It is harmless for a value like "abc" and guards against odd characters. The base AuthorisationURL must stay as it is.

The stored data must not change. FTPUploadIntegrationRuleList should still return RedirectURL with its literal "?", "&" and "=", because encoding belongs to building the link, not to storage. Encoding on save would double-encode on every round trip. The empty-string result for an integration with no rules, XERO here, also has to survive. I still need to check how the method detects missing rules, so that escaping an empty or null value does not turn that case into a partial link.

I will change the existing test rather than add one. The test will store a redirect that carries a query string and expect the exact fully encoded link, since a plain redirect would not have caught the bug. The rule-list assertion will move to the new raw value, which pins that storage stays unencoded. The XERO case and the authorisation-code update checks stay as they are.